In the FormContainer_MouseDown handler, the locals holding the click position are named `seenLocation` and `seen`. The names say nothing about which coordinate space each point is in. The names should make plain that one is a screen point and the other a client point, so the header hit test reads correctly and behaviour stays exactly the same.

The handler takes the mouse position relative to the sender control and converts it to screen coordinates with `win.PointToScreen`. It then converts that into this container's client coordinates with `PointToClient`. The results are stored in `seenLocation` and `seen`, and those names hide the difference between the two spaces. The difference matters, because the header test compares `seen.Y - y` against `HeaderHeight`, and `y` starts at `AutoScrollPosition.Y`. That comparison is only valid in client space. I'm renaming them to `screenLocation` and `clientLocation` so the conversion chain documents itself.

This is a pure rename. The bounds check, greater than or equal to 0 and strictly less than `HeaderHeight`, stays as it is, and so do the break on the first hit and the left-button guard. No other code should reference these locals, since they are scoped to the method. A test only needs to confirm that a left click inside a header band still toggles `m_collapsed` and that a click on a form body does not.